The player's sprite field is called `dice`, and the orbiting-ball code uses the unclear locals `hgyt` and `kgszs`. These names don't say what they hold, so the code is hard to follow. Rename them to describe the wizard and the ball coordinates, with no change in gameplay.

The player is a `FrameAnimation` loaded from the "wizard0" texture, but the field is named `dice`. That name leaks into the movement handling, setup, reset, the hitbox assignment, monster chasing and the spin sequence across several files. In the spin sequence, `dice.SetFrame(wizardspincount)` steps the frame, `dice.Position` moves up one pixel per tick, and `myEffect.Trigger` fires at the sprite's position offset by 48 when `wizardspindistance` hits 10. The ball-orbit code uses `hgyt` and `kgszs` for the computed x and y, and those names are unclear too. Nothing here is buggy; the names just mislead the reader.

A pure rename is the right approach, and no wrapper or alias is needed, because the field is private. I'll rename `dice` to `wizard` everywhere in the class and rename the orbit locals to `ballx` and `bally`. Every reference has to change together or the build breaks, so the compiler will catch any I miss. Behaviour should stay identical. A quick play-through should confirm that the spin still rises, cycles through its 8 frames and triggers the effect at the same point.